The form code in the GX_Force_Program_Loader namespace has several misspelled private identifiers. The baud rate setting is stored in a field named after "band rate". The packet footer index is spelled "fotter". The captured receive bytes are spelled "caputure". These typos make the serial settings, packet building and reply parsing harder to read and search, and they invite copying the wrong spelling into new code. I want these names spelled correctly everywhere they appear in this file, including comments. Behaviour must not change: the same settings load, the same packets go out, and replies are interpreted exactly as before.

Three private names in this form are misspelled. The field m_BandRate holds the baud rate. initComm fills it by parsing the BAUD_RATE key in the COMM section of the INI, and it falls back to Properties.Settings.Default.COMM_BAUDRATE when parsing fails. CommOpen then passes it to the RKComm constructor. The local _fotterIndex builds the packet footer: ETX at packetSize, the two checksum characters, then EOT. The local _caputureCmd is the byte copy of m_RcvBuffer that the reply handler reads status bytes from at PC_DATA_POS. Each misspelling makes a grep for "baud", "footer" or "capture" miss the very code it should find.

All three are private, a field and two locals, so a plain rename inside the file is enough. The field's spelling leaks nowhere else. The INI key is already BAUD_RATE and the settings property is already COMM_BAUDRATE, so neither the config format nor saved settings are affected. I rename to m_BaudRate, _footerIndex and _captureCmd. These match the terms the surrounding code and comments already use. I am not restructuring anything, and I am not adding accessors or changing the checksum or parsing logic while I am here. Mixing a behavioural change into a naming cleanup would make both harder to review.

For m_BaudRate there are three sites to rename: the declaration near the serial settings comment, the TryParse and fallback pair in initComm, and the argument in the RKComm construction. For _footerIndex, the index is used for the ETX write, the CalculateSum call (passed as both count and write position), the increment by two, and the EOT write. I keep the post-increment after ETX and the += 2 exactly as they are, because the checksum's coverage of index 0 through ETX and the EOT position depend on them. _captureCmd has many more uses in the receive handler. It appears in the allocation and CopyTo, in the ASCII decode starting at offset 1, and in the comment about STX staying at index 0. It is also used in every status check: the TCP/IP NAK case, the permission check against 0x0C, NAK or 0x30, the W0,R and Sub mode digit decoding minus 0x30, the transfer-start and switch-info NAK checks, and the final NAK fallback. Missing one would be a compile error rather than a silent bug, which is reassuring. I also update the comment that names the variable so the text stays accurate.

One thing to be careful about is near-miss names. m_CycleTime, m_RcvBuffer and PC_DATA_POS stay as they are. I should not touch WaitRespons or m_IsRevRes_FwUpdateCmd either; they look odd but are outside this rename and may be referenced elsewhere. Because I am changing only names and not any literal, operator or index value, the emitted packets and the state transitions stay identical.

Elsewhere, the Mot2Bin S-record code gets a similar cleanup. dfilter is really the address size in bytes for S1, S2 and S3 records, and sFlg marks that in-range data has begun, so both are getting clearer names. That is independent of this file and needs no coordination beyond building together.

A test for this work should pin behaviour, not names. With a 256-byte Main payload, the built packet should still have ETX at index 275, the checksum at 276 to 277 and EOT at 278. Baud rate parsing should still fall back to the default on a bad INI value. A reply carrying status 0x30 or NAK for the permission command should still reach enumOnLine, and a W0,R reply with digit '1' should still decode as update mode. A successful build plus these checks confirms the rename was purely cosmetic.